The test fixture's player is whatever the server holds for the preset guest, and that player is no longer a plain new one. Tests that expect a fresh player just past the first tutorial then start from the wrong state. Each test should start from a known, clean player.

Right now the setup resets `EngineLoop`, starts the server and goes straight on to parse `HostSettings`. The player the client signs in as is the server's record for `PresetGuest`, which probably now carries the start's preset state. Every test that assumes a new player inherits that state. I could strip the preset from the server or rebuild it in each test. But the start's preset should still be tried from the start itself, and each test already does its own further setup. So I override it once in the fixture, right after `StartServer`. I build a plain player with `new PlayerFactory(Server.Data).Create(1, PresetGuest)` and copy only its `Player` and `DailyGoals` into the existing record from `Players.GetOrCreate`, so the record itself stays in place. The id 1 has to match what the record expects, and that still needs a look.

I then set `TutorialStatus` to `TutorialStep.CreateSecondBase`, because the tests start past the first tutorial. With a plain player, the chest test probably can't count on a Hawk card any more. That assertion only checks that some card appears under `OpenChest/Cards/`. A test should pin down that the fixture's player starts at `CreateSecondBase` with fresh daily goals, whatever the preset holds.